The synchronous wrappers that wait on async fetch and store calls spin the CPU. Each poll loop is meant to pause about 100 ms between DoEvents calls, but the pause never takes effect. The loop runs flat out until the task finishes. The wait should actually sleep between polls so the UI stays responsive without burning a core.

In the order fetch and in SaveRecord, the loops call Task.Delay(100) and discard the returned task. Task.Delay only creates a task that completes after the interval; nothing awaits or blocks on it. So each iteration goes straight to Application.DoEvents and checks IsCompleted again, which is a busy-wait. The fix is to block on the delay with Task.Delay(100).Wait(). Thread.Sleep(100) would do the same thing. I'm staying with the form the code already uses so the change stays minimal. Awaiting isn't an option because these functions are synchronous and the callers probably expect that.

The same bug shows up in the Shopify customer and product wrappers and in the Splynx payment, invoice and customer tables, so those loops get the identical change. Blocking for 100 ms on the UI thread is fine because DoEvents still runs between sleeps. Re-entrancy through DoEvents is not changed. A test should check that a wrapper still returns the task's result or handles a fault as before. A rough check that CPU use stays low during a slow task would also help.